The expressions code fails to build: several classes have constructors that store a notify callback, an inner grid factory or a list of variable names, but none of those members exist. The project should compile, and callers should be able to read back the values given at construction.

Today three constructors in this file assign to members that nothing declares. One sets `this.Notify = notify`, one sets `InnerFactory = inner`, and one sets `VariableNames = variableNames`, so the compiler rejects the file. Other code probably reads these values too, such as the notify callback when a number is adjusted or the inner factory when a grid is built. Either way, each one needs a declared member. I am declaring them as public auto-properties with get and set, typed `Action`, `GridExpressionUIStateFactory` and `List<string>`, which I take to match the constructor arguments. Auto-properties keep the constructors as they are and need no backing fields. Private fields would work only if nothing outside these classes reads them, and that still needs a look.

The same build break appears elsewhere. The lazily created `Grid` getter uses a backing field that is never declared. Some helpers, such as `UnwrappedFromList` and `SpaceSeparatedCombine`, need `this` on their first parameter so that extension-style calls resolve. Those fixes go in with this one. A test should confirm that the project builds, and that building each of these objects and reading the property returns the same callback, factory or list that was passed in.